When a new border tile is refused because an existing tile already covers it, the tiles with smaller border masks found earlier still get dropped. Animated tiles whose frame lookup fails still add an image. Refused tiles should change nothing, and unresolved frames should add nothing.

When a new tile comes in, the merge loop compares it against the existing tiles. Each one with a smaller border_mask goes into remove. If it then meets a tile whose mask is not smaller, it sets can_add (a name whose meaning is unclear here) and breaks, meaning the new tile is refused. But remove still holds the tiles collected before that point. The code after the loop probably acts on that list anyway, so a refused tile still deletes neighbours. The simplest fix is to clear remove at the refusal point, rather than restructuring the loop into two passes. I'll add a short comment saying why.

In the image-list builder, the return value of GetTile for an animated frame is ignored. t.image is read even when no tile was found, which gives a stale or default image or possibly a null. I'll add the image only when GetTile succeeds.

Tests should check two things. Inserting a lower-mask tile after smaller ones leaves those smaller ones in place. An animation pointing at a missing tile adds no image.